The help screen formats dates with a culture code taken from the chosen language. For Polish that code comes back as "pl_PL" with an underscore, which is not how .NET names cultures, so Polish dates format wrongly. Polish should give a proper "pl-PL".

Translation.GetLanguageISOCultureCode maps a display name such as "Polski" or "Zulu" to a culture string. Every other case returns the xx-XX form with a hyphen, like "zu-ZA", and the default is "en-US". The one exception is the Polski case, which returns "pl_PL". .NET culture names use a hyphen, so that value probably fails to resolve or falls back when the help screen builds a culture for its dates. The fix is to correct that one literal to "pl-PL". Normalising underscores at the call site would also work, but it would only hide a bad entry in the table.

In ClubMenuTests I add two assertions next to the existing GetLanguageCodeForBackEnd checks. One pins "Polski" to "pl-PL", which catches the underscore if it comes back. The other pins an unknown name, "Klingon", to the "en-US" fallback. A short comment will say these are .NET-style culture names for the help screen's dates.